Role permissions can't be managed from the admin site. The LimitManager page in UserSystem/PowerManage needs to show a chosen role's permissions, let an administrator grant a permission the role doesn't hold and revoke one it does, and log each change under 用户信息. Today roles get permissions only through direct database edits, so staff access can't be adjusted without touching the database.

The data class already handles staff accounts, such as adding a staff account with an operation record through Transaction, Statement and Operate. It has nothing for tb_roleLimit. The page needs three things. First, a query that lists a role's permissions split into held and not held: the held ones fill the grid and the rest fill the add dropdown. Second, an insert. Third, a delete. I'll write the list as one query over tb_limit, comparing whether limitID is in the role's tb_roleLimit rows against a boolean parameter. That keeps it to one method, returning limitID and limitName ordered by limitID. For insert and delete, I'll run the change and the tb_operate record in one Transaction, the same way the admin-people methods do. The log text is "权限 " followed by the role name and the permission name. I get it with a scalar concat over tb_role joined to tb_limit, read before the statements run. The names in the log are there for people to read, not for matching on.

A test should pin down several things. The page shows "没有可添加的权限" until the fresh role, which has no permissions, is selected. Adding permission 24 shows it as held, takes it out of the dropdown, and actually opens SearchServer for a user in that role. Deleting it brings back "此角色没有权限" and the refusal alert. The log should read "添加 删除" for that content. One record test inserted role permissions by hand for a salesman; that setup can probably go now.